The members window has no automated coverage for two toolbar actions. The first generates receipts for only the member being viewed. The second renumbers a member, and only users holding the VAR.CAMBIONUMSOC permission should be able to use it. Both actions touch billing data and member identity. If generation quietly picks up other members, or renumbering leaves receipts pointing at the old code, or the button appears for users without the permission, nobody finds out until a user does. Tests should pin down all of this, including how the screen refreshes after each action.

The member form test class already loads members through Carga, presses toolbar buttons with PulsaBarra, checks the database through Valor and changes it through Ejecuta. Neither the receipt-generation button (tlbGeneraRecibo) nor the renumber button (tlbCambiarSocio) is exercised yet. I want two tests that drive the real UI path and not just the underlying queries, because what matters is how the form, the child generation window and the permission system work together.

For generation, pressing the button should open a frmGeneracionRecibosOrdinarios child and select its tab. Once F5 loads the grid, every row's CodigoEntidad should be E-000001. The grid filter is the thing most likely to go wrong here, so I assert that the distinct entity codes are exactly that one value. The wait window is a problem under Mono: its thread ends but its window stays open and would block focus. So I dispose any leftover frmEspere before pressing F1 on the grid. After F1 I expect the "Se han generado 1 recibos" message, one receipt for E-000001 in period 2026, and the member form back in EXISTE state with exactly one row in recibospendientes. That last check proves the calling form refreshes itself. To keep reruns repeatable, I first delete receipt CU26-000001 and its movements.

For renumbering, the dialog is an input box whose controls are not named, so I need a small recursive helper that collects every TextBox at any depth. I type "42" into the first one and press OK. After that I check that the form's CodigoEntidad field reads E-000042 and that the entidades row has NumeroSocio 000042. I also check that receipt CU26-000002 now belongs to E-000042, which shows the rename cascades into receipts. The test then removes the VAR.CAMBIONUMSOC authorisation, opens a fresh frmSocios, finds tlbCambiarSocio in the tbGenerico toolbar, and asserts that it is not visible. I use a new instance because the permission is probably evaluated when the form opens, not live.

There are some edge cases. This assumes the test user starts with the permission, which the seed data probably grants. I still need to check that. Deleting the authorisation affects shared state, so the fixture probably has to reset the database per test. I also need to confirm that E-000042 doesn't already exist in the seed data.

If any assertion fails, the production side will need fixes. The generation window would have to accept a single-member filter. The renumber action would have to update dependent tables and reload the form. Button visibility would have to follow the permission.